Many source files in the stock bill modules (allot, borrow, borrow-back, other-in, other-out, packet) carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. They should be cleaned up with no change in behaviour.

This file, which works with allot bill DTOs and domain types, imports Galbenia.Web.Ajax.Interfaces, Galbenia.Web.Config, TelriDor.Models, the UserDefine Interface namespace, TelriDor.Web.Caches.Cache and the StockCheckModules models. Nothing in the file appears to use them. They are probably left over from copy-paste between bill modules. The same leftover pattern shows up in the borrow, borrow-back, packet, other-in and other-out files, so I'm sweeping them together. I'll keep the Galbenia.AutoMappers, Ajax, UserDefine Dto, Config, AllotBill Domain, Models and AllotModules imports.

Deleting a using directive only changes name lookup. The risk is an extension method or a type that is only resolved through a removed namespace, or an ambiguity that had been hidden. Because of that, the real check is that the whole solution still compiles cleanly. I also want a clean compile in every build configuration, since conditional code might rely on one of these namespaces. No behavioural test applies. A build, plus the existing tests passing unchanged, is enough.